Several list and dictionary deserializers in the MT.Protocol namespace guard against oversized element counts by comparing the bytes left in the stream with the count times a minimum per-element size. With a large count read from the stream, that product overflows `int`, so the guard can pass when it should fail. Any count, however large, should be rejected cleanly with the usual end-of-stream error before anything is allocated.

Each of these `Deserialize` methods reads `targetCount` with `Read7BitEncodedInt`, which yields an `int`. It then checks `reader.GetLengthLeft() < targetCount * N`, with N being 26, 32 or 5, and calls `ThrowEndOfStream` if too few bytes remain. The multiplication happens in 32-bit arithmetic. A count above roughly `int.MaxValue / N` wraps around, often to a negative or small value. The comparison then passes, and the code goes on to allocate or loop with a huge count, failing in some other, less predictable way. A negative count from the stream has the same issue.

The smallest fix is to widen one operand to `long` before multiplying, so the product is exact for any `int` count. I'll keep the existing per-element byte bounds and comments as they are. I considered a `checked` block or dividing the remaining length by N instead, but a `long` cast keeps each guard a single comparison. I'm probably assuming `GetLengthLeft` returns a `long`; it still needs a look, because if it returns `int`, the comparison happens in `long` anyway. A negative count gives a negative product, which won't trip the guard, so that path still deserves attention.

Tests should feed each deserializer a count such as `int.MaxValue` with a short stream and expect the end-of-stream error. A count exactly matching the bytes available, such as 20 entries with 100 bytes for the 5-byte dictionary, should still pass the guard.